Looking up which user owns a process creates a WindowsIdentity from the process token and never releases it. Called repeatedly, this can leak handles. The lookup should return the same owner SID string as today and release the identity once done, including when the owner is missing and an exception is thrown.

Right now, after OpenProcessToken succeeds, the method builds a WindowsIdentity from tokenHandle. It checks whether the identity or its Owner is null, and if not it returns Owner.Value. WindowsIdentity is IDisposable and holds its own handle, but nothing disposes it. Both the early return and the ApplicationException path leave it for the finalizer. Wrapping the construction in a using block disposes it on both paths. Owner.Value is a plain string, so reading it inside the block before disposal is fine.

The null check on ownerIdentity can never be true after a constructor call. I'll leave it alone, since it's harmless. Disposing the WindowsIdentity probably does not close tokenHandle itself, so whether the surrounding code closes that handle still needs a look. A test should check that the returned SID for the current process is unchanged and that repeated calls don't grow the process handle count.